The database helper that marks a programme as a favourite or removes it is called IsMyProgram. That name reads like a yes/no query, but the method actually writes the favourite state. Callers then look like checks while they are really changing saved data. Give it a name that says it sets the state, so favouriting code reads correctly.

In this file the favourite toggle calls SQLClient.getInstance().IsMyProgram with 1 when a programme is being favourited and 0 when it is being unfavourited. A reminder is added or cancelled beside each call. The method's name suggests a predicate, but nothing reads a result; it stores the flag for programItemId under eventId. I'm renaming it SetMyProgram with the same three arguments and the same behaviour. Renaming is better than adding a second method, which would leave two names for one operation.

Every caller has to move at the same time: this activity, the user-state sync that clears and re-sets favourites, the program list adapter, and the tests that seed or reset programme 109. Because it is a pure rename, the compiler will catch any caller I miss. The existing tests that toggle favourites should keep passing with only the call name updated.